The nesting table cannot handle a parent that is not a "Panel - " object. One case is the gacha badge on the navigation bar. It also cannot name siblings whose names contain a numbered suffix with a space, such as list items. The badge count should nest under its badge, and numbered item names should work as single entries.

Right now each Within entry looks up its parent only as "Panel - " plus the id before the colon. It then splits the sibling list on every space. A "Navigation bar/gachaBadge" parent therefore resolves to null, and the code fails on parent.parent. The fix is to fall back to finding the path directly under managerObject when the panel lookup fails. I use a null-coalescing fallback rather than a special case for the navigation bar, so any other non-panel path in the table also works.

List items are named with a number after a space, so a plain space split breaks such a name into a name and a stray number. I split only on runs of spaces that are not followed by a digit. That keeps "Item 3" together and still handles "A..B" ranges. A sibling name that itself starts with a digit would now join the name before it; that is acceptable for this table. The doc comment needs the same rules, and the new badge entry goes into the table. A test should check that gachaBadgeNum ends up under gachaBadge and that a numbered name parses as one entry.